The generated config.xml always writes a dummy placeholder connection string ("Server=X; …") into the <{erpName}db> element. It should hold the connection to the database the wizard actually connected to, so the integrator can work with the configuration without manual editing.

Right now, when the config document is built, the `{erpName}db` node gets a hard-coded example connection string no matter which ERP database the user picked in the wizard. The controller already knows its connection through `getConnectionString()`, so I can use that value directly. One case has no database at all: Optima loaded from a CSV file. There the Optima override calls `optima.getConnectionString(configDatabase)` with `configDatabase` being null. I make that override return null in that case and fall back to the old placeholder with `??`, so the config stays well-formed.

A test should build a WAPRO controller with a real `WaproSqlAdapter` and assert that config.xml contains the expected `<waprodb>…</waprodb>` text. That means the test helper needs an adapter wired in. I still need to check whether other controllers' `getConnectionString` implementations can throw when there is no connection.